The hydra boss behaviour code is full of casts that do nothing: explicit downcasts and "as" conversions on the result of adding an effect, float casts on operands that are already promoted by another float, and casts on small constants passed to byte or ushort parameters. They make long lines harder to read and hide the few casts that actually change meaning. I want these redundant casts gone from this file, consistent with the same tidy-up in the other behaviour, bagman and player files, with no change at all to how the boss moves, animates, spawns effects or syncs with clients.

The head behaviour spawns many effects through Program.game._EffectMaster_AddEffect and Program.GetTheGame()._EffectMaster_AddEffect, and every call site converts the result back to the concrete type it just constructed. Some use a C-style cast, as in the _Effect_MovingAnimated and SortedAnimated lines. Others use "as", as in the _Effect_TargetedAnimated and Effect_Beam lines. The same tidy-up in the other behaviour, bagman and player files drops these conversions in the same way, so the add-effect method probably already hands back the type of the effect passed in. I still need to confirm that it really does, because without that the assignments will not compile. The "as" form is worth removing for its own sake: if the type ever stopped matching, it would silently produce null and fail later on the next member access. A direct, typed return keeps any mismatch at compile time.

The arithmetic casts are just as inert. In expressions like (float)i / (float)lxBalls.Count, and in the fPrepProg and fProgress ratios, casting one operand to float already makes it a float division. Dropping the cast on the numerator leaves the result exactly the same. The ball offset new Vector2(0, -14) * (float)i works without the cast too, because the int converts implicitly to the float that the Vector2 scalar operator takes. Likewise (int)lxBalls[...].xRC.iActiveAnimation passed to Utility.IsWithinRange only widens, assuming iActiveAnimation is a ushort or smaller integer type, which I should check.

The constant casts need slightly more care. SwitchAnimation(100) and SwitchAnimation(12) rely on an int constant converting implicitly to ushort because it fits. SendClientInstruction(1, ...) relies on the same thing for byte. That holds only if no overload takes an int, or a params object array, where the literal would bind differently and change what gets serialized to clients. I need to check the overload set of SendClientInstruction and SwitchAnimation before trusting these two.

The enum comparisons are the subtlest part. I am changing (int)enCurrentAction == (int)Action.Chillin to enCurrentAction == (int)Action.Chillin, and (int)enCurrentAction == 0 to enCurrentAction == 0. Comparing an enum to a constant of zero compiles because zero converts implicitly to any enum type. So the first form compiles only if Action.Chillin is zero, which I expect from the fact that the second test already treats 0 as the idle state, but I will confirm it in the enum. If Chillin were nonzero, the first form would fail to build rather than misbehave.

I am not touching casts that actually do work. The (float) casts on NextDouble results, the (float)Math.Sin conversions and the int truncation of 5.0f * fSigga all narrow or change type and must stay. The "as AnimatedRenderComponent" on xEffect.xRenderComponent is a real downcast from a base render component, so it stays too. No other code in this file has to change, and the other files follow the same pattern independently.

Since this is meant to be behaviour-neutral, the main check is that the project builds. Beyond that, a test should pin down that the hydra still spawns breath, beam, snowflake and evolve effects of the right concrete types, and that non-null effects come back from the add-effect call. It should also check that the neck ball positions and the wiggle phase for a given ball count are identical before and after. Finally, a client instruction 1 sent during a perfect-guard headbutt should still arrive with the same byte id.